The energy-model metrics code still uses the old surface vocabulary and the old metric field names. Surface classification now treats a horizontal surface as a floor or a ceiling from the point of view of each space, and the per-space metrics have shorter, unit-free names. The metrics code needs to follow both, so that it builds and roof/ceiling areas are tallied against the same classification the rest of the tool uses.

Today this code builds a SpaceMetrics record with parameters named after units and envelope roles, such as VolumeM3, WallGrossM2, RoofGrossM2 and IntEnvCeilingGrossM2. It then sorts each horizontal surface by testing the effective type against SurfaceType.RoofCeiling. Exterior horizontal surfaces become ExtRoof or ExtFloor. Interior ones become Ceiling or IntFloor. Anything not horizontal becomes ExtWall or IntWall. The surface analyzer now reports types as Wall, Floor or Ceiling. It already flips floor and ceiling for the adjacent space, because a surface's normal and polyloops face out of its primary space, so one space's floor is the other's ceiling. A combined RoofCeiling member no longer fits that model.

I keep the branch structure as it is and swap the comparison to SurfaceType.Ceiling. Where the effective type comes from probably still needs a look, to confirm it is the per-space, possibly reversed classification. Otherwise the floor of an upper space would be counted as a ceiling. The SpaceMetrics constructor call has to use the new parameter names, for example Volume, ExtWallArea, ExtRoofArea and IntOpeningsArea. Each local value keeps going to the slot it went to before. Other callers and any reports or exports that read these fields probably need the same rename. A test should check that an interior surface between two stacked spaces counts as IntFloor for the upper space and as Ceiling for the lower one. It should also check that an exterior upward-facing surface lands in ExtRoofArea.